The RTCtrl laser module has two problems. First, a caller cannot wait for a setting to settle. IsBusy shows whether a setting is still in progress, but nothing can be waited on without polling. Second, a laser line that is not active, such as one whose AOTF part is missing from the configuration, still shows up in the module's current setting. It can be switched on through a setting, and some code assumes it has an AOTF channel. I want a settled event that callers can wait on. I also want inactive lines left out of settings entirely, so that only usable lines can be set.

Right now SetSetting marks the component ToBeBusy and queues the setting. The executer thread merges and executes it, then reports SettlingStopped or Busy depending on whether the derived class says it has settled. There is nothing to wait on. I'll expose a SettledEvent, probably created by the base component's Init, which is why MTBRTCtrlLaserModule.Init needs to call base.Init() first. I reset it when a setting is enqueued and set it only when the executer reports the setting as settled. Resetting at enqueue time, not when execution starts, means a caller who waits right after SetSetting cannot see a signal left from a setting that settled before it was queued. For the inactive-line problem, CreateCurrentSetting adds every key of m_CtrlLaserLines. It should add only the lines where IsActive is true. The AOTF channel lookup should also filter on IsActive instead of checking AOTFLaserLine for null, which probably relies on an active line always having an AOTF line. That is worth confirming.

The tests should pin both behaviours down. With all lines off, the module executes but does not settle, so it is busy and SettledEvent.WaitOne(0) is false. After a line is switched on and the module settles, IsBusy is false and the event is signalled. In the inactive-line case, setting.SetLineOnOff("Line633", On) on the current setting returns false. Line488 can still be switched on, and SetSetting succeeds with that setting.